Some local variable names in the board-casting and drawing code say the wrong thing, and that makes the code harder to read and review. The time of day is held in a variable called `local`, which reads like a date or a timezone and not a count of hours. The flag for the lodge, day-branch and hour-branch sectors has a different name in each of two drawing loops. The vertical position of the transmission boxes is held in a variable called `x`. Each name should say what its value means, and one concept should have one name. Output must not change.

The board is built from a local time-of-day value taken as `m.Local.TimeOfDay.TotalHours`. That value decides whether the day rolls over (at 23 or later the date moves forward a day) and it is also passed to `China.HourBranch`. It sits next to `dLocal`, the local date, and the name `local` tells the reader nothing about its unit. Someone skimming the check against 23 could take it for a DateTime or a flag. I want to rename it `hours`, because its value is fractional hours since midnight. The comment above it already calls it "the unshifted time of day", so the new name fits the comment and the code keeps its logic as is.

In the drawing code, two loops over the twelve sectors each test the same condition: is `k` equal to `b.Lodge`, `b.DayB` or `b.HourB`. One loop stores the result as `ring` and uses it to pick the alpha of the earthly-sector fill. The other stores it as `corner` and uses it for the text colour and the last argument to `Schemes.T`. Neither name says what the condition means. `ring` could be confused with the `Ring` call on the next line, and `corner` points to geometry that has nothing to do with it. What the condition really means is that the sector is highlighted as lodge, day or hour. I'll call it `marked` in both loops so the shared meaning is plain. I could pull the condition into a helper on the board, but the tint line next to it spells out the same expression inline. A rename is the smaller step and leaves structure alone.

The transmission boxes are laid out in a column. Each step adds 52 pixels to `by`, and the value goes into the second coordinate of `Schemes.Box` and of each `Schemes.T` call, while the first coordinate is a fixed 318, 344, 366 or 376. So it is a y-coordinate, and the comment above already says "the vertical position". Calling it `x` invites someone to "fix" it into the wrong slot. I'll rename it `y` and update every use in that loop body: the box, the branch glyph, the empty mark, and the two label lines at offsets +4, +5 and +25.

These names are all local to their blocks, so nothing outside the method is affected. In the drawing loops `marked` lives in separate loop scopes, so reusing it in both is fine. I should check that no other `hours`, `marked` or `y` exists in the enclosing scopes, since C# rejects a local that conflicts with one in an enclosing scope. `gen` in the second loop and `h` in both stay as they are. The `Gen[gen]` lookups in the transmission loop use `gen`, not the renamed variable.

Nothing else has to change. The fields (`DayIdx`, `Stem`, `DayB`, `HourB`) get exactly the same values, and every draw call gets the same arguments in the same order. The 23:00 boundary keeps its `>=` comparison against the same value, and the noon JD read is untouched.

Since the behaviour should be identical, a test should pin down the cast values around the day boundary. A time just before 23:00 should keep the civil date, 23:00 exactly should move to the next day, and the hour branch in both cases should come from the unshifted hours. A rendering snapshot of the chart before and after would confirm the highlighted sectors and the transmission column positions are unchanged.